When someone tries to delete a deduction (OBUSTAVA) that is still in use, the delete is refused, but the record's dialog stays open with the error "Deleted row information cannot be accessed through the row." The same happens on the element, contribution and relief screens. The refused delete should keep the record and let the dialog close normally.

As the dialog closes, Mono validates every field, so the Validating handler on textVRSTAOBUSTAVE runs. It looks up the typed type code and writes NAZIVVRSTAOBUSTAVE into row 0 of the OBUSTAVA table. The handler already guards against one failure: it exits when the table has no rows, which covers a successful delete that removed the row. A refused delete is different. It probably leaves the row in the table marked as deleted, so Rows.Count is still 1 and the guard lets the write through. Writing to a deleted row throws, and that keeps the dialog open.

I could also check whether row 0's RowState is Deleted. But the real rule is that a delete dialog never needs this display name, whatever state the row is in. So I will exit on m_BaseMethods.IsDelete, which covers both cases with one test. The same guard goes into ELEMENT, DOPRINOS and both OLAKSICE handlers. For the test, I will give each list a record that other tables reference. The test should assert that each delete is refused, that the dialog closes, and that the records survive. The existing test for unused records should still pass.